The random item spawner sometimes picks "Creature" when it draws from the object-type list. That gives a plain abstract object with the Creature type, which is not a real creature and not a valid item. Non-creature spawns should only ever be real object types, and the job test should fail if that rule breaks.

The module builds its candidate list by copying every entry from AbstractPhysicalObject.AbstractObjectType.values. That deliberately includes entries registered by other mods. It also brings in "Creature". Creatures are meant to come from the other branch, which uses CreatureTemplate.Type, so a "Creature" draw on the object branch makes a bogus object. The fix is to drop the Creature value from the list after copying. I prefer that to re-rolling on a hit or filtering inside the loop: the index range used by Random.Range then matches what can really be drawn, and mod-added names still come through. The removal has to happen before the Count used for the range is read. It probably should use the count of the trimmed list, not values.Count; I still need to check that part of the code.

The test checks that each non-creature item's type is in AbstractObjectType.values.entries. That check lets "Creature" slip through, so it needs to exclude "Creature" from the allowed set. The other checks stay as they are: both kinds of item appear, every item shares gourmand's position, and there are 60 distinct IDs.